Deleting selected generated-path leaf nodes from the tree can go wrong because the items queued for deletion are identified by their display name. Display names are presentation text and may not uniquely or reliably match the underlying items. Deletion should target the exact items the user selected.

Right now the loop drains TreeViewModel.SelectedNodes from the front. For every node whose NodeType is GeneratedPathsLeafNode, it casts to AbstractTreeNodeNew and adds TreeNodeDetails.DisplayName to deleteItems. Any other selected type is just removed from the selection. The list is then used to find what to delete. Display names are user-facing, so two leaves could share one, or a name could be shortened or reformatted. That means the delete can miss items or hit the wrong ones. The fix is to collect TreeNodeDetails.InternalName instead, because it is the identifier the rest of the delete path most likely expects. I keep the loop, the type filter and the cast exactly as they are, and I update the comment to say "internal name".

I still need to check whatever consumes deleteItems afterward and confirm it matches on internal names, not display names. If it matches on display names, it has to change along with this. A test should select two leaf nodes that share a display name but have different internal names. It should then check that both internal names are queued, that each deletes only its own item, and that non-leaf selections are still skipped.